Code that annotates sizes with familiar unit names such as Point, Cm, Millimeter, Em, Px, Percent or Inch fails to compile. The enum only offers the Absolute* names. It should accept these common spellings so the annotations build without rewriting every call site.

Today the enum has AbsoluteInPoint, AbsoluteInTwip, AbsoluteInCm and AbsoluteInInch, plus whatever comes before them. Any reference to a friendlier name has nothing to bind to. I want to add those names as aliases that share the underlying value of an existing member, rather than as new distinct members. Distinct members would force every switch or conversion routine to handle them, and I have not checked those routines yet. With aliases, existing logic keeps seeing only the values it already knows. Because C# is case-sensitive, Em, EM and em can all coexist.

The cost is that most aliases, including Millimeter, Em, Px and Percent, land on AbsoluteInCm, so they carry centimetre semantics. Callers relying on true millimetre or relative sizing need checking. Duplicate values also make Enum.ToString ambiguous for those values. A test should pin each alias to its target value, and check that name-based serialization or display still yields the expected text.